The GDPR consent step at login misbehaves when consent data is missing or empty. With no consents (a failed request, or a response without them) it breaks instead of cancelling. With an empty list it never moves on. Auto-accepted consents can also be processed twice. Each case should end the step cleanly.

Right now the state assigns Consents from availableConsents and immediately calls Consents.ToList(), so a null from a failed request or an absent field throws. Then it sets ConsentIndex to -1 and calls GetNextConsent while ignoring its result. If the list is empty there is nothing to show, and nothing completes the state, so the flow stalls. I'll guard the null case by calling RequestCancel and returning, because no data means we can't honour consent. For the empty case I'll use GetNextConsent's boolean return, which probably means "a consent was found", and call RequestComplete when it is false. An empty list is a legitimate "nothing to agree to", so it should complete rather than cancel.

In the loop that auto-continues when lconfig.Order contains consent.Key, OnConsentContinue(true) is called but the loop keeps going. So several matching entries could each advance the flow. Returning right after that call stops that. Tests should cover three things: a null response cancels, an empty list completes, and a matching order key triggers exactly one continue.